In the shop slot code, the field that holds the delayed highlight call is named as though it belongs to leaving the shop. That misleads anyone reading it or the cleanup in OnDestroy. The name should say what the tween actually does, with no change in behaviour.

In UIShopSlot, the field `exitShopTween` holds the DOVirtual.DelayedCall that waits 0.5 s and then calls HighlightSlot. The comment says this runs after the 0.4 s unselect fades started in the loop above. OnDestroy kills the same field so the delayed highlight can't fire on a destroyed slot. Nothing about the tween relates to exiting the shop, so the name suggests the wrong intent. Someone could think OnDestroy is cancelling some shop-exit flow rather than a pending highlight.

I'm renaming the field to `highlightTween` and updating both places that touch it: the assignment of the delayed call and the Kill in OnDestroy. The field is private, so no other file can reference it. The delay, the callback and the cleanup stay exactly as they are. No test should change. At most, an existing check that destroying a slot before the 0.5 s elapses does not run HighlightSlot should still pass.